The converter class in Otd.Manufacture.Types still carries a private method that copies a device RectangleF into an Otd RectangleF. Its name claims the opposite direction, and its own comment says callers use the public FromExpired overload instead. The misleading, duplicated code should go so readers aren't confused.

The private ToExpired(Clixup.Device.RectangleF) starts from Clixup.Otd.RectangleF.Default and copies MinX, MaxX, MinY and MaxY across. So it converts device to Otd, even though its name says "to expired". The doc comment on it admits this and says callers go through the public FromExpired overload, which does the same conversion. Because it is private and its comment says callers go through the public overload, it is probably unused. I still need to search the class to confirm nothing calls it before I delete it.

I could rename it instead of removing it. That would still leave two copies of the same mapping that could drift apart, so deletion is cleaner. The public FromExpired overloads, including the CameraParameter one that copies only the data field, stay as they are. A build is the main check. An existing or new test should confirm that FromExpired on a device rectangle still returns all four bounds unchanged.